Unlocking the second girl with gems from the girl-choice screen has no test coverage. I want it pinned down that a player with enough gems pays and gets her unlocked without being sent to the hot-sale offer, and that a player short of gems is refused and keeps them.

The shop tests already drive a GameSession through scripted clicks and waits, seeding role data in the constructor callback, and they check both the returned shown text and the resulting role state. Nothing currently exercises the girl-choice flow: open ChangeGirlBtn, pick Girl(Clone)#2, confirm with OkButton. I add two tests in the same style rather than a lower-level unit test, because the path that matters is the UI sequence and the session harness already gives me that.

For the success case I seed 250 gems. After confirming, "HotSale" must not be among the shown items, the gem count must drop to 50, and Girls[1].Lock must become 1. That pins a 200 cost, and it guards against falling through to the purchase offer. For the refusal case I seed 199, one gem short. The confirm must show "宝石不足", gems must stay at 199, and the lock value must not be 1. That checks the boundary on the short side. The success case is not run at exactly 200, so that bound stays untested.